The search-sign enumeration used when building SQL where clauses carries a long tail of alternate member names: upper-case variants, underscored variants and Chinese-named variants that all map to the same underlying values. Callers such as this SQLite report table helper use a mix of these spellings, so the same condition is written differently from file to file. We want one canonical name per search sign and every caller using it. Duplicate names make the enum hard to read, confuse name lookups and display, and invite yet more spellings.

This helper builds where-clause objects for a table. Each public wrapper (GetWhereEqual, GetWhereNotEqual, the GetWhereBetweenAnd overloads for long, string, int, double and DateTime, the GetWhereContain and GetWhereNotContain overloads, GetWhereCustom, GetWhereLike, GetWhereNotExists and GetWhereNotLike) passes a fixed ESqlSearchSign to GetWhere. Today those values are written with legacy alias spellings: EQUAL, UNEQUAL, LESSANDGREATER, CONTAIN, NOTCONTAIN, CUSTOM, LIKE, NOTEXISTS and DISLIKE. The helpers in other table classes use different aliases for the same operations, such as NOT_EQUAL, BETWEEN_AND and IN. The aliases compile only because the enum declares a block of extra members, each assigned to a canonical one.

The root problem is that block in the enum. Because several names share one value, Enum.ToString and Enum.GetName can return any of them for a given value, and code that lists the members sees many more names than there are operators. The canonical members are the ones carrying AttachBinderData captions, so they are the names that mean something. Members like Equals and String also collide with familiar framework names, which makes call sites harder to read. I want to remove the alias block so each operator has exactly one name.

I could keep the aliases and mark them Obsolete. That would warn instead of break, but the warnings would sit in these helpers indefinitely and name lookups would still be ambiguous. Since every usage is inside this solution, I prefer to delete the aliases and switch each caller to the canonical member. The mapping follows directly from the alias block: EQUAL becomes Equal, UNEQUAL becomes UnEqual, LESSANDGREATER becomes BetweenAnd, CONTAIN becomes Contain, NOTCONTAIN becomes NotContain, CUSTOM becomes Custom, LIKE becomes Like, NOTEXISTS becomes NotExists, and DISLIKE becomes NotLike. Each alias had the same underlying value as its target, so the integer passed to GetWhere is unchanged and the generated SQL should be identical.

The cases worth checking are the ones where the spelling hides the meaning. LESSANDGREATER reads like a comparison pair, but it was an alias for BetweenAnd, and all five range overloads pass a two-element array, so BetweenAnd is correct. DISLIKE was an alias for NotLike, and GetWhereNotLike wraps the value in percent signs just as GetWhereLike does. GetWhereCustom and GetWhereNotExists pass null values and a tag, and only the sign name changes. The DateTime overload still formats its bounds with SQLiteParser.GetDateTimeBeginStr and GetDateTimeEndStr.

Removing the aliases breaks every remaining reference at compile time, so I must update the other table helpers in the same pass, including the ones using NOT_EQUAL, BETWEEN_AND and IN. Some files also use ESqlConnectionSign.INIT_BEGIN. That belongs to a different enum, so whether it needs the same treatment is something I still need to check rather than assume. I also need a look for any code that parses sign names from strings or stored configuration, such as Enum.Parse on "LIKE", because that would fail at run time rather than at build time.

A test should confirm that each wrapper passes the expected canonical sign to GetWhere, with particular attention to BetweenAnd from every range overload and NotLike from GetWhereNotLike. It should also confirm that enumerating ESqlSearchSign yields one name per distinct value, so no aliases slip back in.